Skill MP cost gets wrong whenever a skill's level is set more than once: each level change compounds on the already-scaled cost instead of starting from the level-1 value. Also, the skill's short description text ends up blank after formatting. Both should be fixed.

Right now SetSkillLevel passes the current m_mp into GetMpCost along with level and m_growMP, then writes the result back into m_mp. The first call works, but every later call treats the already-grown cost as the base, so costs drift upward with each level change or repeated call. I'll keep the level-1 value in a private field, initialized to -1 as an "unset" marker, capture it from m_mp on the first call, and always compute from it. Using a sentinel rather than capturing in Awake avoids depending on when m_mp gets populated from data. One edge case: if m_mp is changed externally after the first SetSkillLevel, the cached base won't follow. That is probably acceptable, but it's worth checking.

The text formatting method formats an empty string into m_skillShortText, which wipes the template. It should format m_skillShortText itself. A test should set the level twice, for example 3 then 3, and expect the same MP both times. It should also check that the short text keeps its colored min/max values.